The start-up tests each open the main Photo_Caption window in their own way. One pumps pending window messages after showing it and the others do not, so they start from slightly different states. Every test should open the window the same way and begin from a fully shown form, so the tests stay consistent and easier to maintain.

Right now each test in StartTests does `Using form As New Photo_Caption()` and then `form.Show()`. Only LoadFillsTheFontListAndLabelsTheSaveButton follows that with Application.DoEvents() before asserting. AboutUsShowsTheProductAndVersionAndOkClosesIt and HelpNamesTheHelpFileThatTheBuildShipsBesideTheProgram go straight on with no pump. The tests start from different states for no real reason, and the same three-step setup gets copied into every new test. I'll route all three through one helper, ShowForm, that builds, shows and settles the form and returns it. Its return type has to be Photo_Caption so that `Using form = ShowForm()` still infers the right type and the tests can still reach the form's controls.

The About test keeps its own DoEvents after PerformClick, since that pump is for the dialog and not for the main form. The extra pump is harmless for the Help test. Where the helper lives still needs a look, because the other test classes probably want it too. Alongside this I'm tidying resource handling elsewhere: the image opened in OpeningTests is disposed, and the caption font and format are released after drawing. The assertions stay unchanged and just run against a consistently prepared form.